The loyalty request in Order still builds its Sales Server proxy through the old Seating namespace, while the rest of Order, Sessions and OfflineTask now use the project's own Sales Server proxy and interface. Loyalty requests should use that same proxy and build cleanly.

Today ExecuteLoyaltyRequest calls Seating.SalesSrvrProxy.CreateProxy with msConfigUtilAppName, msConnectionString, msUserID and _enableSalesServerDecompression, and stores the result in a local typed as ISalesSrvrProxy. Elsewhere the Calrevel.Core.Seating references and redmpBR.ISalesSrvrProxy are being dropped in favour of the project's own ISalesSrvrProxy. That leaves this call pointing at a factory that probably no longer resolves, or that returns a different interface type. Other methods just write SalesSrvrProxy.CreateProxy, but they assign it to moSalesSrvrProxy. Here the local variable is itself named SalesSrvrProxy, so an unqualified call would bind to the variable being declared rather than to the class.

I could rename the local, but it is probably used throughout the method. A fully qualified Global.Calrevel.Connect.WebClient.SalesSrvrProxy path avoids the shadowing with the smallest edit. The Global prefix also keeps Calrevel from resolving against any nested namespace. The arguments stay the same, and the proxy is still disposed in Finally on every path. A test should check two things: that a loyalty request gets a working proxy from that factory with those four arguments, and that the proxy is disposed on both the success path and the exception path.